In the grid auto-scroll code, the local that holds the estimated count of visible rows is called `tttt`. The name says nothing about what it holds, so the scroll logic is hard to follow. It should read plainly, and the behaviour must not change.

After a new row is filled in dgv1 and rno is advanced, the code divides dgv1.Height by the height of Rows[0] and then decrements the result. The value is stored in `tttt`. If FirstDisplayedScrollingRowIndex plus that value is still below Rows.Count, the grid scrolls down by two rows. Otherwise it jumps back to row 0. The comment above already explains this, but the variable name adds nothing to it. Calling it `visibleRows` makes the condition read like the comment. It fits the same naming cleanup being done elsewhere, such as `ny` becoming `year` and `txtValue` becoming `excise`.

This is a rename only. I am keeping the separate declaration, the decrement and the comparison exactly as they are rather than folding them into one expression, so the arithmetic cannot drift. The name is local to this block, so nothing else needs to change. A test would only need to confirm that the grid still scrolls the same way as rows are added, including the wrap back to the top.